A data element row's error messages can't be cleared selectively. An error carries only its message and associated elements, so nothing records who raised it or for which command event. Whoever recorded an error should be able to clear exactly that error again, leaving others on the row untouched.

Right now DataElementError is a bare shape. It has a get-only Message and AssociatedDataElements, no constructor, and a long list of usings it never touches, such as WPF, Data and Reflection. Nothing in it ties an error to its origin. The reworked DataElement records its own validation messages under a fixed key, and command handlers presumably need their own keys too. Without that tie, clearing one source's messages would either wipe everything on the row or need matching on message text, which is fragile. So I'm giving the error an internal ErrorKey and a CommandEvents Event, set through an internal constructor, so only code in this assembly creates errors.

Message and AssociatedDataElements get private setters, and I'm documenting that the associated elements are null when there are none. The constructor sets Message but not AssociatedDataElements. DataElementWarning gets the same treatment with a key only. The stray usings go, but Operations.Commands stays because CommandEvents is needed. Tests should check that clearing by a key and event pair removes only the matching errors from a row.